Joining clips in the concatenation form fails: the clip list handed to the cut exporter needs each clip's length in seconds and the picture's pixel area, but the video wrapper cannot give these figures for the open file. Users need MPG clips to concatenate.

The video wrapper already knows the open file's end time and its bitmap width and height (endTime, m_iBitmapWidth, m_iBitmapHeight). However, it offers nothing that ConcatForm can read when it builds the list for VideoCutExporter.ExportClipList. That exporter reads the number after each clip's path as the clip's length in seconds. So I will add two public fields, PixelSize for the length and ulArea for the area, plus a GetFSParams method that fills them in from the open file. The names are unclear for what they hold, so a summary comment has to say what each one means.

I compute the area in double, so a large frame's width times height cannot overflow int. The fields stay stale until GetFSParams runs, so callers must invoke it after opening each file. A test should open a clip, call the method, and check that PixelSize equals endTime and ulArea equals width times height.